The form 10ID report builder still pulls its data from the 10IC sources. Its main dataset, the sector annex (element "52") and the second annex (element "58") are all fetched as if it were form 10IC, and the sector text goes through the 10IC sector formatter. The generated 10ID document can therefore show another form's answers and sector wording. It should read 10ID's own data, so that the printed form matches what the user filed.

Right now this generator calls get_data_10IC for the main DataSet. That call has to return at least two tables, which get renamed from "Table" and "Table1", and Tables[1] and Rows[1] are used without a count check. It also calls get_data_Annex_10IC with "52" and "58" for the annexes, and formats the first found ElementData of each sector entry with return10c_sector. Those are the 10IC helpers, so this looks like a copy of the 10IC generator that was never retargeted. The fix is to call get_data_10ID, get_data_Annex_10ID and return10D_sector at those same points. The rowindex grouping through DefaultView.ToTable(true, "rowindex") and the ", " sub-sector joining stay the same. I am not adding a form-type parameter to the 10IC functions, because the other generators, including the 10E one that now uses return10E_sector, follow the one-set-of-functions-per-form pattern.

Those 10ID functions need to exist alongside the 10IC ones with matching signatures, probably in a shared data or helper file, and I still need to check that. get_data_10ID must still return two tables with at least two rows in the tabs table, or the unchecked indexing will throw. I also need to confirm that annex ids "52" and "58" mean the same thing for 10ID. A test should generate a 10ID for a filing with sector annex rows and check that the sector names come from 10ID data and the 10ID mapping.